The code editor control misbehaves when the program runs on Mono. The form can crash while it opens, because the editor is asked to paint before it is ready. Typing a plain letter in the editor can trigger a menu item instead of inserting the letter. Reading the editor's text and assigning it back can merge the lines on Linux, which breaks saving and reloading grammars. The editor should open cleanly, accept every typed character, and give back exactly the lines it was given on every platform. It also needs a way to pick out the word or the whole lines around a position.

The paint handler for picText calls DrawBufferLines unconditionally. Under Mono, setting the font inside InitializeComponent fires a paint at once. That happens before Initialize has built the styles, so m_DefaultStyle is still Nothing and drawing fails. The simplest fix is to return early from picText_Paint while m_DefaultStyle is Nothing. Nothing is lost, because the control paints again once it is fully set up. I could reorder the initialization instead, but the font assignment lives in designer code that I'd rather not fight. The guard is local and can't break the Windows path. picLineNumbers_Paint has no such guard, so I still need to check whether it touches the styles too.

For keyboard input, the control already overrides IsInputKey to return True, so arrows, Tab and Enter reach OnKeyDown. Mono also asks IsInputChar for ordinary characters. When that returns False, Mono can treat a bare letter as a menu mnemonic. Overriding IsInputChar to return True for every character sends all typed text to OnKeyPress. That matches what an editor wants, since it never has a reason to give up a printable character to the menu.

The Text getter and the range-text getter both build their strings with StringBuilder.AppendLine. AppendLine writes Environment.NewLine, which is probably LF alone on Linux under Mono. The setter breaks lines at CR, so text read back in there likely comes in as one long line. Writing vbCrLf explicitly after each line makes the getter's output independent of the platform, and the setter reads it back unchanged. I'm not teaching the setter to also split on a lone LF. That would widen what it accepts and could change how pasted or loaded text is treated elsewhere. Making the getter produce a single fixed form is the narrower change. The trailing line break after the last line is the same as before, since AppendLine also wrote one after every line.

I also want two private helpers in the selection region. SelectLines returns the range from column 0 of StartLine to the end of EndLine, and a cleared range when IsValidRange rejects the pair. SelectWord finds the run of word characters (letters, digits, underscore) at or just before a position. If the position is right after a word, such as at the end of a line or before a space, it steps back one and selects that word. If it sits on any other character, the range is just that one character. If it is past the last character and the previous one is not a word character, the range comes back cleared. Neither helper touches the current selection; callers assign the result if they want it selected. Which callers use them, such as double-click or triple-click handling, still needs a look.

The edge cases depend on IsValidPos. If it rejects column equal to the line length, the "just before" case at the very end of a line never runs, so I should confirm that it accepts that column. An empty line gives a cleared range from SelectWord, which seems right. IsWordChar uses Char.IsLetterOrDigit, so non-ASCII letters count as word characters.

Tests should pin down several things. Setting Text to several lines and reading it back gives the same string, with CR LF between lines regardless of Environment.NewLine. The range-text getter behaves the same way. SelectWord, checked in the middle of an identifier, just after it, on punctuation, on an empty line and after a trailing space, gives the ranges described. SelectLines returns a cleared range for an invalid pair.